Across the anchor calculation code, anchor groups are compared against bare integers 1, 2 and 3. Readers have to remember which number means mechanical, adhesive or cast-in-place anchors, and the comments sometimes disagree with the code. The checks should read by group name while every calculation result stays exactly the same. That makes the code easier to review and less error-prone to extend.

In this file, the spalling branch checks `AnchorGroupId == 1` to compute `Spalling_Factor` from `SelectedAnchorSize.AnchorDiameter`. It checks `== 2 || == 3` to compute it from `SelectedInsertSize.NominalDiameter`. Any other id leaves `lp2` at 0 and `Spalling_Factor` unchanged. The same literals are scattered through the other calculation classes, including the psi factors, pullout, shear steel, bond-versus-pullout selection and the minimum edge/spacing logic. Their meaning lives only in comments like "Mechanical Expansion" or "Cast-in-Place". I plan to compare against named catalogue ids (Mechanical, Adhesive, CastInPlace), cast to int, and add the namespace import to each affected file. I prefer this to local constants per class, because one shared definition keeps every file in agreement.

This only works if the named values are exactly 1, 2 and 3, so I need to confirm the enum before relying on it. The "Calculate for all cast in anchors" comment sits on the mechanical branch. That looks inconsistent, and I'll leave it for now rather than guess. Family-id literals such as 13, 14, 20 and 63 stay as they are. Tests should pin down `Spalling_Factor` and `lp2` for groups 1, 2, 3 and an unknown group, and these must match the current results.